Several view models in the Setups toolset cast values to a type they already are, or to a base type, before reading members. Examples are vm.Input to Resource and Node to SetupElement. These casts add noise and hide the real types. Remove them with no change in behaviour.

In the sensors view model, the filter predicate casts vm.Input to Resource only to read IsProtected. The import-warning path wraps ShowDialog() ?? false in a (bool) cast. The coalesce already yields a bool, so that cast does nothing. The input cast is probably a widening or identity cast, because the same members are reached through the typed property elsewhere. The same pattern shows up in the node and stream view models: Node, Alarm and Input are cast to SetupElement, and m_packet.Packet is cast to Packet, even though BitNumbering is already read without a cast.

I drop the casts rather than add typed locals or helper properties. Only a compile-time view changes, so behaviour stays identical. The null check on vm.Input still short-circuits before IsProtected is read. I'll confirm that each member actually resolves on the declared type and is not hidden by a same-named member. Event subscribe and unsubscribe must stay symmetric. Existing tests of filtering, dialog results and packet layout should pass unchanged.